The 2D CAD workspace does not build inside the LORRAVIA namespace as things stand. It still imports the old CAD2DModel and CAD2DInterface namespaces, refers to command-list classes under their old names, and calls the theme initializer with an argument list that no longer fits. The workspace needs to compile and behave as before, so the 2D editing UI keeps working.

Right now CAD2DWorkspace pulls in the CAD2DInterface and CAD2DModel namespaces and calls ThemeControl.InitializeThemes(false, true). It exposes AnnotationCommandList and DeveloperCommandList as AnnotationCommands and DeveloperCommands. Those command classes are being renamed to CAD2DAnnotationCommands and CAD2DDeveloperCommands. The old names are probably too generic now that everything lives in the single LORRAVIA namespace, where they could clash with other command lists. Other files in the same move drop the old using directives, move RFC names to LORRAVIA names, and switch the theme enum to DARK_THEME and DEFAULT_THEME. So I drop the two usings, change the property and field types to the new class names, and call InitializeThemes() with no arguments. That matches the form the theme setup now has.

I keep the public property names as they are, so bindings and callers that read AnnotationCommandList or DeveloperCommandList keep working. Only the types change. I still need to check where _annotationCommandList and _developerCommandList get their values and update those constructor calls to the new names. I also need to confirm that InitializeThemes() with no arguments gives the same behaviour the old false and true flags did. A build is the main check, plus a smoke test that theme switching and the annotation and developer commands still fire.